Detector reporting and audit-trail code names units inconsistently. The same quantity is spelled several ways across the GC model: flow appears as FLOW, Flowrate, unitsFLOW or even customUnits, and temperature as TEMP, TEMPERATURE or unitsTEMPERATURE. This makes the code hard to read and lets detectors and inlets drift apart in how they label and format the same setpoint. Every flow, temperature, pressure and time setpoint should use one conventionally cased unit name per quantity. Reports and audit-trail text for detector gases and heaters should look the same as they do today.

In the detector base code, the unit passed for each setpoint is chosen by hand at every call site. The fuel (H2) and utility (air) flows in the report, including the H2_FLOW_COMBINED variant, use UnitsTypes.FLOW. So do the makeup flow rows, MAKEUP_FLOW and MAKEUP_FLOW_COMBINED, and the matching CompareOnOffSetpoints audit entries. Heater zone 1 and the FPD Plus second zone use UnitsTypes.TEMP. That covers the report rows, the heater comparison, the "added heater" entry built through ParameterType.ParameterOnOff, and the direct Units.RawToFormat call for Temperature2. None of this is wrong on its own terms. The trouble is that neighbouring classes reach for other members for the same quantity.

The cause is that the units enumeration has several members for the same quantity, and different files use different ones. The ECD uses Flowrate for anode flow. The TCD uses customUnits for reference flow. The inlet code uses unitsTEMPERATURE, unitsFLOW, unitsMINUTE_FLOW, unitsPRESSURE, unitsTIME, and elsewhere TEMPERATURE, PRESSURE and NONE. I want one name per physical quantity, Flow, Temperature, Pressure, Time and None, and every caller moved onto it.

I could leave the old spellings as aliases and only switch new code over. That keeps the duplicates alive and invites the same drift again. So I move every call site across the model in one pass. In this file that means swapping FLOW for Flow and TEMP for Temperature. Arguments, parameter names, descriptions and control flow stay exactly as they are, so report rows and audit entries keep their keys and ordering.

The risk is in formatting rather than naming. The heater "added" entry joins pt.Value + pt.Unit, and the zone 2 text comes straight from RawToFormat. If Temperature formats or labels differently from the old TEMP, those audit strings change silently. The same holds for Flow against FLOW on the gas rows. I need to confirm that the consolidated members map to the same unit labels and precision as the members they replace. The TCD reference flow moving from customUnits to Flow, and the ECD anode flow moving from Flowrate, could change what users see. Those two probably deserve a deliberate look rather than an assumption that they format identically.

Other files have to move at the same time or the build breaks. The unit names must exist in the shared units type. The TCD, ECD and inlet classes switch to the new names as well. The ECD also swaps its F_ECD_MICRO flag source to EPCTypeFlags, which I should check compiles against the config types. Any remaining references to the old spellings elsewhere in the solution still need a search.

A test should pin down the rendered output, not just the enum value. The H2_FLOW, H2_FLOW_COMBINED, AIR_FLOW, MAKEUP_FLOW and MAKEUP_FLOW_COMBINED rows, plus HEATER1 and, for an FPD Plus, HEATER2, should keep the same value text and unit suffix as before. The audit-trail comparisons for fuel, air, makeup and heater should produce the same strings for a changed setpoint. The heater "added" path should too, including the FPD Plus zone 2 text. A separate check for TCD reference flow and ECD anode flow formatting would catch any visible change from the customUnits and Flowrate replacements.